The source file that holds the DataSetTransaction class also declares the iDataSetTransaction interface in a region at its top. Mixing the two makes the file harder to navigate and maintain, especially now that the Basis code is getting test coverage. The interface should no longer be declared in this file, so the file holds only the DataSetTransaction class. Anything that implements or refers to iDataSetTransaction by name must keep compiling and working as before.

Today this file opens with an iDataSetTransaction region. The interface declares StartTransaction, CommitTransaction and RollbackTransaction, each taking a transactionID string, plus ListTransactions returning an IList. After it comes the DataSetTransaction region with the class that does the transaction work for typed datasets. I want to take the interface region out of this file entirely. The DataSetTransaction region and everything after it stays as it is, and the namespace GALDALOR.BRIX.Basis stays in place. The simplest option would be to leave the interface where it is. But a separate declaration keeps each type easier to find. First I need to check where iDataSetTransaction is referenced in the project. If typed datasets such as the generated ones implement it, it must still exist under the same name and namespace, probably in a file of its own, rather than disappear.

The usings at the top, System.Data included, stay. I should check whether anything left in the file still needs System.Collections for IList. DataSetTransaction itself exposes the same method names, so callers that use the class directly are unaffected. A test should pin down that behaviour does not move. Starting "outer" and then "inner" lists both IDs. Rolling back "outer" restores the rows and values pending when it began and drops the inner level. Committing "outer" keeps the added rows and makes a later rollback of "inner" a no-op.